The interop layer still refers to the native standard-library string and allocator types by short names that say nothing, such as std.bw, std.bm, std.cv, std.db and std.cx. These names show up in extern declarations, in marker and quiz callback delegates, and in their handlers. A reader cannot tell which is the wide string and which is the narrow one, so mistakes are easy to make when wiring up callbacks or string helpers. I want these types to have descriptive names that say what they are, used the same way across the interop code, with no change in behaviour.

At present the Module1 extern declarations for bog, bst, erase and _Insert take and return pointers to std.bw and std.bm. Going by their paired overloads, bog works with char* and wide strings, and bst works with sbyte* and narrow strings. So std.bw is probably the wide basic_string layout and std.bm the narrow one. The WideStringConstruct, WideStringDestroy and WideStringLength helpers already call themselves wide-string operations, yet they take std.bw*. That mismatch is exactly the confusion I want to remove. The other opaque names are std.cv, std.db and std.cx. They sit next to helpers called CharAllocator, WideStringValueInit/WideStringValueDestroy and WideCharAllocator, and those helper names tell me what each type really is.

I will rename the struct types rather than add aliases or wrapper types. C# has no type alias that works across files short of a global using directive or a using directive in every file. A wrapper would change layout and pointer arithmetic, which these unmanaged signatures depend on. A pure rename leaves the memory layout, the extern entry points and the calling convention alone, so the native side sees no change. This file's signatures become std.WideString* for the bog overloads and std.NarrowString* for bst, erase and _Insert. Parameter names and the uint/sbyte/char arguments stay as they are.

Other files have to move with this one: the struct definitions in the std namespace, the EditorInterop delegate types for marker and quiz added/changed events, their handlers, and the string and allocator helpers. The narrow/wide pairing there must stay exact. The "Added" callbacks take the narrow string and the "Changed" callbacks take the wide one. Swapping them would still compile if anything converts between them, so that deserves a careful look. Any remaining uses of the old names still need a search across the project. A test should build the project and run a marker add and change round trip, checking that the text reaches the event args intact.